When metadata is deleted through the transaction-scoped facade with a follow-up callback, the callback's store work should commit or roll back together with the delete as one unit. Today that grouping is not guaranteed, so a partial outcome can leave the store inconsistent.

The transaction-scope decorator wraps the facade's operations so that each call runs inside a scope at the configured isolation level. The cleaner's DeleteMetadata accepts a callback. As I read the decorator, it probably either drops that callback or runs it outside the scope it opens around the delete. Either way, the callback's writes are not tied to the delete's transaction. The fix is for the decorated cleaner to run the delete and the callback in the same scope and to complete that scope only after both finish. Wrapping only the inner delete, or opening a second scope for the callback, would split them apart again.

The other decorated components are worth a look for the same pattern. The test inserts two records and deletes the first. In the callback, it updates the second record through the undecorated facade, rewriting "r1" to "kept". It then checks that exactly one record remains and that it reads "kept". This pins down that the delete commits and the callback's update is persisted along with it.